When the highlighted item in the slider sits near the top or bottom edge, the slider steps the highlight to the neighbouring item. That step does not re-run the normal active-object handling, so the new item is not properly processed. Stepping down does not recentre at all. In some layouts the highlight can also bounce back and forth between two items. Stepping should fully activate the new item and settle there without oscillating.

Right now, when targetPos.y falls below minimumPosition.y plus highlighter.verticalAlignOffset, the code finds the active item's index in ItemsYSorted and, if it is not the first, makes the previous item active and calls MoveActiveToVerticalCenter. The mirrored branch against maximumPosition.y sets the next item active but calls nothing afterwards. Both branches then carry on through the rest of the method. Neither path goes through HandleActiveObjectChange, which I take to be where an active-item switch is normally handled, including centring. I want both branches to call HandleActiveObjectChange and then return at once, since the re-entered handling has already done the positioning.

Routing through that handler probably brings us back into this same edge check. If the new item is also out of range, it could step straight back to the item we just left and recurse. To stop that, I keep a steppedFromItem field and set it to the old item before switching. Each branch also refuses to step when its neighbour equals steppedFromItem, and the field is cleared afterwards. A blocked step falls through to the existing else path, as the first and last items already do. Tests should check that stepping from the bottom edge and from the top edge each land on the neighbour and centre it, and that two items whose layout traps both of them at the edges do not loop or overflow the stack.